Several export paths break on ordinary inputs. When the text file gives a table length of 1, there is no template row above the table, but createExcelFile and createExcelFileNew still try to copy and hide one, and the export fails. When createExcelFileNew writes back into an existing workbook that is longer than the new content, the old tail bytes remain in the file, and the Report sheet probably also loses its column widths. copySheet on a sheet with a few thousand cells runs into the workbook's cell-style limit. All of these should produce a correct, readable file.

When the table length is positive and rows are to be inserted, the fill code treats the row at index tableLen - 2 as the style template. It copies that row and inserts new rows at tableLen - 1. Once the text is read, it hides the row at tableLen - 2 and the row at tableLen + tableInsertRow - 1, creating either row if it is missing. With tableLen equal to 1 the template index is -1. The input names no template row, yet both the insert and the hiding step run. The guard only checks tableLen > 0, and the hiding block has no guard at all. That is why an input like "1,2" with a value "Beta" at row 0, column 1 fails, when it should simply write the value.

I want to keep the existing meaning of tableLen rather than reinterpret it. The condition on the insert becomes tableLen > 1, and the whole hiding block moves under the same condition. That way a length below 2 means "no template row" in both places. Clamping the index to 0 is the other option, but it would hide or copy a row that holds real data, so I rule it out. The comment on the hiding block should say that nothing is hidden in this case.

copySheet currently creates a new style in the target workbook for every copied cell. The workbook has a cap on the number of cell styles, so a sheet of a few thousand cells overruns it. The right unit is the source style. I will keep a map from srcCell.CellStyle.Index to the copied HSSFCellStyle and create and copy a style only on a miss, so cells that share a style in the source also share its copy. The map has to be scoped to one target workbook, because a style index from one source must not resolve to a style from an earlier copy into a different workbook. I still need to check where it is declared and cleared.

Writing back into an existing file is the other half. The file is probably opened without truncation, so a shorter workbook leaves stale bytes at the end. The stream mode there needs a look, and it should truncate or recreate the file. The same path should keep the Report sheet's column widths. That probably means checking how copySheet carries widths, which I still need to confirm.

The tests should pin down each case. With tableLen 1, both createExcelFile and createExcelFileNew should put "Beta" at row 0, column 1. An existing file padded with 65536 zero bytes should end up shorter than that, and the Report sheet in it should keep column 3 at 10 * 256. A copied sheet of 4100 rows should save, reopen, and still read 4099 in its last row.